The message classes in CvEntitiesDataContract bucket field ids on their last digit with expressions like switch ((fieldId % 10)). The second pair of parentheses does nothing and makes the code noisy. In one place it is also assigned as switchVar = ((fieldId % 10)). I want this cleaned up to a single pair of parentheses across all the entity classes so the dispatch reads consistently and clearly. Behaviour must not change at all.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)). getElementInstance assigns ((fieldId % 10)) to switchVar and then tests switchVar == 1 with if statements. Every bucket still checks the full id, as in fieldId == 3552281, and falls through to a default result otherwise. The inner parentheses around the modulo are purely redundant. They are not required by the switch syntax and do not change precedence. Removing them is a pure readability fix. The same pattern sits in many sibling entity classes, including ContainerEntity and others using 3552281, 15937921, 3145580 and 15266600. Those need the same edit in the same pass so the style stays uniform.

I am keeping the change to exactly that. The code also invites bigger cleanups: collapsing getElementInstance's switchVar/if chain into a switch, or dropping the doubled parentheses in conditions like if ((fieldId == 3552281)) and the casts. Doing so would widen the surface and mix formatting with structural edits. So I leave those as they are. Negative ids are worth a thought, since C# % keeps the sign of the dividend. Removing parentheses does not alter that, so any bucketing of negative ids is unchanged. No new tests are strictly needed. A quick check that a known id like 3552281 still resolves through getFieldDef, getElementInstance and setFieldValue/getFieldValue, and that an unknown id in the same bucket still returns the default, confirms nothing moved.